Several actor state handlers name the state-machine step (Constructor, Tick, Render, Destructor) with a partly qualified path starting at `Paris.`. That path depends on how the name `Paris` is looked up from inside the actor namespace, so it is fragile and does not match the menu code, which already uses a root-anchored form. Every state handler should refer to the one shared step enum in a single, unambiguous way, so the project builds cleanly and consistently. The pickup's idle, collect and remaining states must behave exactly as before.

In this pickup actor, each state method switches on `stateStep` with labels such as `Paris.System.FSM.FSM.StateStep.Tick`. The Idle handler advances `_flashIdleTimer` on Tick and resets it on Destructor. The collect handler zeroes `_localTimer` in the Constructor and plays the pickup VO for `_targetPlayer`. On Tick it sends its message only when `HasAuthority && _localTimer < FLASH_COLLECT_DURATION`. The third handler has empty cases. None of that logic needs to change. Only the way the enum is named does.

The trouble is the leading `Paris`. Inside `namespace Paris.Game.Actor`, C# resolves that first identifier by searching outward through the enclosing namespaces and their imports before it reaches the global one. Something named `Paris` nearer in that chain would make the label resolve to the wrong place or fail. This is probably what is happening now that imports are moving around, with `CalteRia.System` coming in and an alias going out in the menu file. I still need to check which symbol clashes. Whatever it is, anchoring at `global::` ends the dependence on lookup order. The menu already writes `global::Paris.System.FSM.FSM.StateStep`, so this matches it.

I considered two other routes. One is adding a `using` alias. The other is writing the short `FSM.StateStep.X` form that the sprint and jump handlers use elsewhere. Both still rely on what is imported into each file, which is the fragility I want to remove. `global::` is longer, but it is local and explicit and has no side effects on other names in the file. I am applying it to every case in the file, including the empty Render and Destructor cases, so no partly qualified label is left to break later.

Other files are being moved onto the same `StateStep` enum, replacing older step constants, and another actor file that already used `StateStep` gets the same `global::` qualification. I should also search the rest of the project for any remaining `Paris.System.FSM` references that are not root-anchored. The main test is that the project compiles. Beyond that, a test should pin down that the pickup's behavior is unchanged. The idle flash timer should keep running and reset on leaving Idle. The collect message should go out once, and only from the authority, while `_localTimer` is below `FLASH_COLLECT_DURATION`.